Several places build random eight-letter temp-file suffixes by calling Random.Next with the bare numbers 97 and 122. These magic character codes are repeated and unexplained. They should be expressed as shared, named lowercase-letter codes so the intent is obvious and consistent everywhere.

In StreamVectorFileReader's byte-array constructor, an eight-letter suffix is built with Convert.ToChar(rnd.Next(97, 122)) and spliced into the temp .gml name. The same literal pair appears in at least two other files, once in a tmp_string loop and twice in tiff_temp_name loops. A reader has to know that these are ASCII codes, and any future change would have to hunt down every copy. I plan to replace the literals with named constants for the lowercase 'a' and 'z' codes in a shared class under Mivolor.Utils, and add that using to each file. A local constant per file would just copy the duplication.

The behaviour must not change. Next still excludes its upper bound, so the letters still run 'a' through 'y'. The comments should be reworded so they no longer cite the raw numbers but still state that range. Whether leaving out 'z' is intended is worth a separate look. A test can check that each suffix is eight characters, all between 'a' and 'y'.